When the temp file is locked during a preview, the edited document is thrown away and the next access reopens the old file from disk, so the user's unsaved edits are lost. Edits should survive a locked temp file and be saved on a later preview. Any failure during preview generation must also not leave callers waiting forever.

Today the preview routine saves the restore copy and builds the preview. If writing the temp file throws an IOException, it sets InternalDocument to null so the next access reloads from disk, which discards whatever was edited in memory. At the end it always calls CloseDoc and then thisSource.TrySetResult(false). Those two calls are the only completion path I can see here, so if restore.SaveAsync or another step before them throws, the source is never completed and anything awaiting it probably hangs.

I'll keep the edited instance when the IOException occurs and mark it with NeedsTempSave, so the next preview tries the save again. CloseDoc must then be skipped while that flag is set, otherwise the kept document gets closed anyway. I'll wrap the whole body from SaveAsync onward in try/finally, so TrySetResult(false) runs on every path. The code that reads NeedsTempSave, retries the save and clears the flag still needs checking. Tests should lock the temp file, confirm the edits survive into the next preview, and check that an exception from SaveAsync still completes the task.